The flashing generated along the lower edge of each module row is labelled "Taufschuerze", a misspelling of "Traufschuerze" (eaves apron). The wrong name shows up wherever the flashing kind is used or listed, and it makes the code hard to search. The part should carry the correct name, with its geometry unchanged.

Today `erzeugeTaufschuerze` walks every lower row from `getListeUntereReihen_mm()`. For each of the row's `UntereKanten` it adds one flashing piece via `getVerblechung`, tagged `ArtDerVerblechung.Taufschuerze`. Each piece extends 250 past both ends of the edge. Position and width use the /10 scale, and `Verblechungshoehe` is used unscaled. The only problem is the name: "Tauf" should be "Trauf". The fix is to rename both the method and the enum member it passes. Keeping the old member as an alias would leave the misspelling in place.

The enum has to offer `Traufschuerze`, so the existing `Taufschuerze` member is probably renamed there. Every caller of the method and every use of the enum value across the project needs the same rename. That includes the code that calls the generator, plus any part list or article mapping keyed on the enum. I still need to check whether the enum name is ever stored or compared as a string, for example in saved projects or exports. If it is, old data would need a mapping. A test should confirm that lower-edge flashing now has kind `Traufschuerze` and that its geometry is unchanged: an edge from 1000 to 3000 still gives X 75 and width 250.